When an analytics request in sendEvent fails, or the server answers with an error status, the HTTP response is never closed. Those leaked connections can block later requests, and the status code is logged only after the response is closed. Responses should be released on every path.

Right now sendEvent declares its WebResponse inside the try block and closes it only on the success path. Any exception thrown between GetResponse and the Close call skips the cleanup. That includes a failure while reading the stream. When the server returns an error status, GetResponse throws a WebException that carries its own Response object, and the catch block only logs the message, so that response leaks as well. Open responses hold pooled connections, and later requests can stall waiting for one. Separately, the code reads StatusCode after response.Close(), which is a read on an already-closed response.

I'll move the declaration above the try so the catch block can see it. In the catch I'll close both the WebException's Response, if there is one, and our own response if it was assigned. I'll also log the status code before closing. A using block would be tidier. But the same pattern repeats in several sibling methods, and keeping the explicit Close style keeps every method consistent.

Edge case: an exception thrown before GetResponse leaves response null, so the null check is needed.

A test should check two things: that an error status still leaves the connection free for the next request, and that the status code is logged.